When a scored move has a combo of 0, the HUD sends a score carrier worth nothing and the game's total score gains nothing, even though points were earned. A combo of 0 should count as 1, so the move's points still reach the total.

Right now, when the combined-score animation finishes in HUDScoreDisplayControl, it hands HUDTotalScoreCounter a carrier worth the first cached message's score times its combo. GameModeBase.AddToTotalScore likewise adds points times combo. A combo of 0 means no combine animation plays, but the product still comes out as zero, so the points silently vanish from both the HUD total and the mode's total. The fix is to treat 0 as 1 with Mathf.Max(1, combo) in both places. Guarding only in the HUD would let the displayed total drift from TotalScore, so both multiplications have to change together.

I won't change how combo itself is computed, because other code probably relies on 0 meaning "no combine". A test should pin down that a move with combo 0 adds its plain points to TotalScore, and that moves with combo 1 or more give the same totals as before.